While the mesh is disconnecting, the main window's status line shows "Not signed in" and the tray tooltip says "ZALROVO Mesh: not signed in". Both are misleading. The window can also throw if the local node is reported without any addresses yet, and the same happens when the user tries to copy the node's own address. The app should show a clear "disconnecting" state in both places and cope with a node that has no addresses.

The status text in MainWindow comes from a switch on the backend state string. It covers "connecting", "disconnected" and "signing-in", maps null to "Starting…" or "Not running", and sends everything else to "Not signed in". The backend probably reports a "stopping" state during teardown. That state falls into the default arm, so the user briefly sees "Not signed in". The App tray tooltip switch has the same fall-through. The fix is an explicit "stopping" arm in each switch: "Disconnecting…" in the window and "ZALROVO Mesh: disconnecting…" in the tray. Changing the default arm instead would mislabel any other unknown state, so I am adding the specific case.

The second problem is that `self.Addresses` is dereferenced unconditionally. In transitional states the self node is probably present, but its address list may be null. `FirstOrDefault` and `ElementAtOrDefault` would then throw inside the refresh. I'll null-conditional each access, so SelfAddress shows blank and AcctV4 and AcctV6 show "–", which are the existing fallbacks. CopySelf_Click gets the same guard and passes null to Copy, and I still need to confirm Copy handles null quietly. Tests should check that "stopping" maps to the new text in both places, and that a self node with null Addresses refreshes and copies without throwing.